The code-conversion routine in the CodeCopyAddin namespace carries some needless noise. It repeatedly calls ToString() on a value that is already a string before each generation attempt, and the language-detection helper stores its result in a misspelled temporary only to return it. Clean these up so the code reads plainly, with behaviour left exactly as it is.

The conversion method tries up to four strategies in turn. It generates code directly, then after wrapping the snippet in a method, then in a class, then in both. Before each attempt it resets generatedCode from sourceCode by calling sourceCode.ToString(). Since sourceCode is assigned from generatedCode, a string, it is probably a string itself, so ToString() just returns the same instance and adds nothing. A plain assignment is enough. Strings are immutable, and GenerateCode and the AddInto helpers take generatedCode by ref, so they rebind only the local and never touch sourceCode. Each retry therefore still starts from the untouched input. I'm keeping the separate local rather than passing sourceCode by ref directly, because a failed attempt must not clobber the original before the next strategy runs.

DetectSourceCodeLanguage puts the ternary result into a local with a misspelled name, soucreCodeLanguage, and then returns it. Returning the expression directly removes the typo and the extra line. VBNet still maps to CSharp and everything else maps to VBNet. Nothing else should need to change. A test worth having would run a bare statement, a method body and a class member through the converter in both directions. It should check that the output matches what comes out today, and that a failed first strategy doesn't leak partial output into the later ones.